The rule script files carry many using directives for namespaces they never reference, such as RuleBasis, RuleInterpolation and RuleExpressions. This clutters the headers, hides real dependencies and may tie scripts to assemblies they do not need. Each script should import only the namespaces it actually uses.

In CCSRH_FEMFatigue_FreeEdgeFatigue, a TaskDiagramBase subclass, the header imports RuleBasis, RuleInterpolation, RuleInterfaces.CSRH.Enums, Extensions, RuleExpressions, RuleInterfaces.CSRH.Extensions and PanelResultComponent. None of these appear to be referenced in the class body. What the class probably needs is System, GALDALOR.ShipRules.Common, Allegro.TaskExecution, RuleInterfaces.CSRH, GALDALOR.BRIX.Rules.Tasks and the SinglePanelFatigueModel namespaces with their Enums. Groups of the other scripts share copy-pasted header blocks, so I clean the whole set in one pass rather than file by file over time.

The main risk is extension methods. Dropping RuleInterfaces.CSRH.Extensions or Extensions would quietly hide a method the code calls with extension syntax, and that only shows up as a compile error in the script engine. So I check every removed namespace against the identifiers and calls in the body before I cut it. The test that matters is that each touched script still compiles and runs its task unchanged.